The combination calculator returns wrong results once n gets moderately large, for example C(30,15), because an intermediate value overflows a long. The IP lookup helper also skips parsing when the response has text and tries it when the response is empty. Both should give correct results.

The combination routine takes pN and pP, uses a = pN - pP capped at pP, and builds two running products: c1 of the falling terms pN - i and c2 of i + 1. It divides only once at the end. The numerator alone overflows long well before the final answer does. For C(30,15), 30·29·…·16 is about 2e20, past long's range, while the answer is only 155117520. I fold the division into each step: c1 = c1 * (pN - i) / (i + 1). After each step c1 is exactly C(pN, i+1), because C(n,i)·(n−i) = C(n,i+1)·(i+1), so the integer division never truncates. c2 goes away. The product c1 * (pN - i) can still overflow for very large inputs, but far later than before. When a is 0 the loop is skipped and the result is still 1.

In the IP helper the guard is inverted. It only parses when string.IsNullOrEmpty(IP) is true. A null string then throws, and an empty one reaches Substring(0, -1). Negating the check makes parsing run only when there is text. Tests should check C(30,15) = 155117520, a symmetric case, and k = 0 or k = n returning 1.